The rate-conversion block in the eligibility check uses cryptic one-letter variables (q, e, h). This makes the compounding formula hard to read and to compare with the same calculation elsewhere. Give them descriptive names with no change in behaviour, consistent with the other eligibility checks.

The block takes the business days between DataEmissaoNF and DataVencimento and builds q as tx/100 + 1. It sets e to 1 when there are zero days. Otherwise e is 21/DU for the monthly base and 252/DU for any other base. It raises q to e and turns the result back into a percentage in taxaMensal. The math is fine; the problem is that q, e and h tell a reader nothing.

I'm renaming them fatorTaxa, expoente and potencia, the same names I'm giving the equivalent variables in the sibling eligibility checks, so the formula reads the same everywhere. I'm leaving the rest alone: the decimal division, the double cast into Math.Pow, and the DU == 0 fallback. That keeps the results bit-for-bit identical. Any existing test comparing taxaMensal against ElegibilidadeTaxaCessaoMinima should pass unchanged. It would also help to pin down the zero-day case and a monthly versus 252-day case.